Merging pick-list values into the lookup tables fails when the incoming rows have no ID. Such rows should get a fresh temporary key when merged, be saved, and come back with a real database ID. Today a merged row with no ID ends up with a null key and cannot be saved. Users need to be able to add pick-list entries from sources that carry no key.

Each generated table's merge method copies columns from the source row into a NewRow. For ID, a DBNull in the source is written through as DBNull, which overwrites the negative auto-increment value that NewRow already gave the row. The merged row then has no key. Persist probably cannot insert it or map its key, and later lookups by ID fail. The fix is to assign ID only when the source has one, and otherwise keep the value from NewRow. The other columns keep their DBNull copy, so the non-null checks at EndLoadData still apply to them. I am not adding a separate key generator in the merge. The table's auto-increment seed already hands out negative IDs, and Persist already turns those into real ones.

The same pattern appears in every generated table that has a MergeTable-style method, across the LA and RF datasets. Each needs the same edit, including tables that are not pick lists. The test builds a plain DataTable with matching columns for each pick list. It adds a value with no ID and calls MergeTable by reflection, since the tables are probably of different types with no shared interface. It checks that the merged ID is negative, persists, and then checks that each fresh load holds exactly one such row with a positive ID.